The test player always starts with an empty, random save folder. That means no test can play as a returning player whose saved data says the game has been started before. Also, the game's static fields keep their values from earlier tests in the same run, so one test can leak state into the next. I want each test player to start as a fresh process would, and optionally to use a data folder prepared beforehand.

Right now the Player constructor resets Host, points Application.persistentDataPath at a new temp folder with a GUID in its name, hooks output, and resets the device and ParentalLock. Any other static state in the game assembly is left alone: singletons, caches and flags. It probably carries over between tests. That gets worse once the Lab scene and BlobController come into play. Resetting statics class by class would miss some. So I'll take a snapshot of every settable static field in the assembly the first time a Player is built. I find the assembly through typeof(BlobController). I skip generic type definitions, literals and readonly fields, since those can't be set. Every later Player restores that snapshot. The snapshot must come from the first construction, before any scene has run. One catch: a reference-typed value is restored as the same object, so any mutation made inside it would survive. I also need to check that statics the scene registration relies on, such as EvolutionTracker.Instance, still work after a restore.

For returning players, the constructor takes an optional dataPath. When it is null, the current temp-folder behaviour stays. A test can then write PersistentData.xml into its own folder before creating the Player. The test should check that the last used element is loaded in the Lab, and that the blob falls, settles and hops.